On the closing market rate import screen, when it is opened in "MarketRate" mode, the AddOblig column behaves differently from AddHavala. Selecting or deselecting a row unlocks and relocks AddHavala, but AddOblig is never locked or unlocked. Users therefore get inconsistent editability. AddOblig should become editable when a row is deselected. It should be locked on selection when the row's operation is N, XC or FX. Separately, after rate details are loaded in MarketRate mode, the grid does not show the freshly loaded collection. It should display that collection straight away.

Today, in MarketRate mode, the row-selection handler sets AddHavala.AllowEditing to False when RMSModel.NSelect is true and back to True when the row is deselected. The click handler that deselects a row and blanks the CFILETYPE/CFILENAME cells also sets it back to True. AddOblig is never touched on any of these paths, so its editability stays at whatever it started with and ignores the selection state. I want AddOblig to follow the same pattern.

There is one asymmetry. On selection I lock AddOblig only when COPERATION is "N", "XC" or "FX", while AddHavala stays locked for every operation. On deselection I unlock both without any condition, in the first handler and in the deselect branch of the click handler. The single-statement if bodies for MarketRate need braces now, because they control two statements. Without braces the second assignment would run for every lcCalledState.

For other operations, AddOblig simply keeps its previous editability when a row is selected. That seems to be what is wanted, though it means a row selected after a deselect stays editable. In the load path, _ClMktRate is assigned from objClRateDetails. I also bind grdClMktRateImp.ItemsSource to it before the loop that sets DTRANDATE from CurrentCompany.sysDate. That way the grid shows the new collection, and the item edits appear if the items raise change notifications, which I still need to check. Whether other code later rebinds ItemsSource also needs a look.

Tests in MarketRate mode should pin down four things. Selecting a row with an N, XC or FX operation makes AddOblig read-only. Selecting a row with another operation leaves AddOblig's editability alone. Deselecting makes both columns editable. Loaded rows appear in the grid with today's DTRANDATE.